The hero-spirit draw results come back in the wrong order and the debug odds are misleading. The hero's own row is not reliably placed first: its lookup key does not match the key the tally uses for the hero, and the "hero first" check compares against the hero id. Entries that should sort by weight do not follow the intended "bigger weight first" order. The hero's entry can also overwrite the general pity counter. The debug odds report prints rates that add up to more than 100% when an open yields several items. Results and logs should match the configured odds.

The sorting step builds a dictionary from drawProps keyed by Num * 100000 + ItemId, matching how the draw records were tallied earlier. The hero's tally key is 0, but the hero prop gets a key from its Num and ItemId, so the lookup misses it, and a prop with Num 0 collapses to ItemId alone. The "hero first" bit is then set by taking a % 100000 and comparing it with hero. For key 0 that only works when hero happens to be 0; the existing comment already admits this. So the hero row gets no weight and no priority bit.

I'll key the prop with Index 0 (the hero row, as I read it) as 0. Every other prop gets Math.Max(Num, 1) * 100000 + ItemId, so a zero count cannot collide with a plain item id. The priority bit then becomes simply a == 0. Comparing against hero is tempting because the variable is there, but the tally never stores the hero under its id, so a == 0 is the honest test. The last argument of the 40-bit SetSortValueBits weight call flips from true to false. The comment says larger weight comes first, and I believe the current flag gives the reverse order. That needs checking against SortHelper before I rely on it.

The pity bookkeeping loop has the same root cause. The branch that writes heroAccu[kv.Key] runs for key 0 too, so the hero's entry overwrites heroAccu[0], which the other branch just set to times. I'll guard that branch with kv.Key != 0 so slot 0 keeps only the overall counter. Other code that reads heroAccu probably needs a look to confirm nothing relied on slot 0 holding the hero's count.

The debug odds report divides each hit count by amount, but each open yields groupTimes items. With several items per open the rates sum past 100%. Dividing by amount * groupTimes fixes both the big-prize and normal log lines, and that comment can go. Tests should cover two things: seeded debug runs give the same log text once timestamps are stripped, and the hero row comes first whatever the hero id is. The new TestEnv.Capture and TestEnv.Draw helpers let the tests read log output and get a DrawHelper instance.